In the HPApps provider, one data file for an app with a name shorter than eight characters aborts the whole collection run, so nothing gets collected. Short-named files should be collected like any other. Each one should count as its own day for quota accounting.

Today the collector gathers files from GetFilesForApp(metadata) and groups them by the first 8 characters of each name into daysWithFiles. The day key comes from Name.Substring(0, 8). For a name like "a.json" that call throws. The exception is outside any per-file handling, so one oddly named file stops collection for everything. The smallest fix is to clamp the length with Math.Min(x.Name.Length, 8). A short name then becomes its own key, and the comment should say that. I could skip or reject these files, but the wanted outcome is that they are collected, so clamping fits better. Two short files with the same full name can't coexist in one directory, so each still forms a one-file group. Other code may assume the key always has 8 characters. That still needs a look, probably wherever day keys are parsed.

In the provider test I add an "a.json" file to AppA alongside the existing ones. The test should assert that records 5 and 6 both appear for 10.5, pick the right one out, and check that the short file is deleted after the run.